The folder filter tree misbehaves under Mono on Linux. Folder paths are built with a hard-coded backslash, so they do not match the real paths. After a reload, the old selection can linger on a node that no longer exists. The tree should follow the platform's path separator and always show a correct selection after a rebuild.

In FolderFilter, the selected directory is rebuilt by walking up from the node to the child of TreeView1.TopNode and joining each node's Text with a literal "\". On Linux a string joined from more than one folder does not match the stored paths, which use "/". Other places build paths and LIKE prefixes the same way, for example the special-folder queries in ADO_DB and Usage. I'll switch them all to IO.Path.DirectorySeparatorChar. I'd rather do that than swap in "/" or special-case Mono, because the separator then follows whatever platform the code runs on.

The second problem comes from Mono's TreeView, which keeps a cleared node as SelectedNode after Nodes.Clear(). Before clearing, I set TreeView1.SelectedNode to Nothing so nothing stale survives the rebuild and newSelectedNode decides the selection alone.

A test should pin down two cases. After a second "Aktualisieren", the "normteile" subfolder is selected again. After switching to a tab that lacks that folder and back, SelectedNode is Nothing.